Importing the sub option master from CSV breaks when a non-blank line has fewer than three fields: the line makes the import throw instead of being logged as a row error. Such a line should be reported as a row error like any other bad row.

Today ImportSubOptionMaster splits each line with MFCommonMethods.SplitCsv and reads strSplitValues[0], [1] and [2] directly. A short line such as "I11SE" gives fewer than three fields, so the indexing throws. The comment above that code already admits this. The fix I want is to pad the split array to three entries when it is shorter and to treat the missing entries as empty strings before trimming. That way the existing per-row checks see an empty name and status and report them through the normal row-error path. They all run before the decision, so one log entry can list several problems for the row. I prefer this to a separate early "too few fields" rejection with its own message, because that would skip the other checks. I also need to update the comment so it describes the new behaviour.

In the test I add a case after the existing sub option import assertions. It imports a header and then the single line "I11SE". The test pins down the counts { 1, 0, 1 }, probably the read, imported and failed rows. It also checks that the log holds RowFault(2, Msg("WAMF46")), which is probably row 2 because the header is row 1. This shows the import returns normally and reports the error.